The town shop list screen no longer builds. Shared town UI pieces it depends on now expose different members: the main contents controller, the side panel, the recycling scroll view, player data and shop frame data. The shop list still refers to the old ones. The screen needs to work against the current APIs with the same behaviour as before. That covers opening the list, showing server errors above the fade, the side panel item area and its Y offset, the under-20 purchase notices, the legal-text windows and the scroll resize. The shop is a billing entry point, so it must not stay broken.

The shop list controller reaches into several shared objects. It uses `_MainRootGUI` to open and go back between contents, to read the fade depth for alert windows, to reach the sub-window for full HTML pages, and to get the root widget width. It uses `_SideAll` for the side panel's item and icon areas. It also reads `registedBirth` and `age` from player data, `limit` from a store-frame shop item, and `itemCount`, `currentPos` and `scrollViewPanelScale` on the recycling scroll view. None of those members match what the surrounding types now provide. Other files in this same pass are being moved to new member names too, for example `troopsData.IsLocked` and `peddlerData.bonusType`. So the cause is a renamed API, not a logic fault in this screen.

The fix is to point each use at its current counterpart, and nothing else. Opening and going back go through `controller.Open` and `controller.Back`. Alert depth reads `controller.fade.depth - 1`, and the birthday-cancel path hooks `controller.fade.fadeoutEvtAtOnce`. The legal buttons call `showFullHtmlWindow` on `controller.properties`. The resize coroutine takes its width from `controller.layout.middle.width`. The side panel becomes `side`, with `PlayerDataInfo` replacing the item area and `ShopIcon` replacing the icon area. I could add small adapter properties on the base class that keep the old names alive. But that would leave two names for each member and hide the migration, so I'd rather update the call sites directly.

Player data moves to `is_registed_birth` and `birth_age`. Both under-20 checks have to change together: the purchase-amount info visibility and the parental-agreement prompt before a jewel purchase. If only one changes, the two paths would disagree about who counts as a minor. The threshold stays `< 20` in both places.

Two mappings need a closer look, because the names don't obviously carry the same meaning. For the box-over error on `EXPANSION_STORE_FRAME`, the value passed to `showShopError` becomes `castItem.m_frameType` where it was `limit`. I need to confirm that this is the number the error message expects, and not a type code. On the scroll view, the item count becomes `count` and the scale setter becomes `wigetsScale`. The argument to `updatePosition` becomes `_scrollBarSize` in place of `currentPos`. I should check what `updatePosition` does with that value, so that refreshing the list keeps the user's scroll position rather than jumping.

The edge cases stay as they are. The error paths still return early, before `_shopItems` or `_ShopType` change. The jewel path still falls back to an empty array when `itemList` is null. `OnDisable` still restores the side panel's Y before hiding it. The resize still runs only when `_scrollRegion` is active in the hierarchy. The scale is still computed as a float division of the layout width by the region width. The middle layout width may differ from the old root widget width, for example on wide screens. That would change the horizontal stretch, so it is worth checking on device.

For verification, compiling is the first gate. A test or manual pass should then pin down a few things. A failed shop fetch shows the alert just below the fade. Opening each shop type shows the right side icon, and the item area sits at Y 146. Leaving the screen restores it. A player registered as under 20 sees both the amount notice and the agreement prompt, and one aged 20 sees neither. The store-frame over-limit error shows a sensible number. Reloading the list keeps the scroll position.